The kinematics code is cluttered with casts to float on values that are already float, such as the Pz computation from axisValues, the tool-offset subtraction for the flange point, and BaseHeight. This noise makes it hard to see where precision is really being narrowed. The casts should go, and the results should stay exactly the same.

In the forward kinematics, Pz is built from axisValues[0], BaseOffset and ToolOffset[2]. Rz is computed from axisValues the same way with no cast, so axisValues is probably a float array. That would make the (float) on axisValues[0] a no-op. The same pattern turns up in the companion inverse routine: the centralPoint components wrap what look like all-float expressions in a cast, and jointVec2[2] casts BaseHeight. I still need to confirm the declared types of x, y, z, e1Vec to e3Vec, ToolOffset, BaseOffset and BaseHeight. If any of them is double, dropping the cast will not compile rather than silently change behaviour, so the compiler backs up the cleanup.

I keep the casts where a Math.Sin or Math.Cos result, which is double, really is narrowed, as in Px, Py and the jointVec2 x and y terms. Those casts mark where precision is actually lost. A test should pin the forward-kinematics output for a few fixed joint vectors, and an inverse-kinematics round trip, to exactly the same float values as before.